Two problems on the main form. When several units are scanned in one production run, only the latest scan survives: the inbound list, the tiles and the "Inbound Units (n)" count fall back to one. The list should keep every unit scanned during the run, with each one saved against that run. Also, the summary line on Velvalin labels prints the wrong figures. A BF label shows the wrong value after the type, and the other types are wrong in the same way. The printed figures must match the label's type, because operators read them off the unit.

Start with the scan path in FrmMain. Once the insert succeeds, the scanned unit is added to _unitMasters, and right after that the code calls SetState(SysState.Processing). The form is already in Processing when a run is active, so this call looks redundant. It probably also resets the run's working state, clearing _unitMasters, the inbound tiles and the inbound count. That would explain why each scan wipes out the ones before it. The fix I'd make is to drop that SetState call, so a scan just adds its unit and its tile. I'd rather not change SetState to skip clearing when the state is unchanged. Other callers may rely on re-entering Processing to reset the form, and the bug is in the scan path calling it at all.

The label problem is in how BuildVelvalinLabel picks the value for the summary line after the type ({11}). Going by the test's VelvalinLabel, slot {3} holds 120, {4} holds 80, {5} holds 12 and {6} holds 10. The current code prints {5}, {6}, {7}, {8} for BF, LF, PC and Lengths, and {7} and {8} turn out to be Hill and Rip. So the indexes are off and text fields end up in the numeric summary. The right mapping is BF to {4}, LF to {3}, PC to {5} and Lengths to {6}. The combined types (HDWP, RDC-PC, RDC-Lengths, Base and the fallback) need the same order. The fallback keeps its trailing space.

For tests, the existing label test needs new expectations. BF should print "BF 80", RDC-PC should print "RDC-PC 80 / 120 / 12", and the fallback should print "Other 80 120 12 10 " with the trailing space. The ZPL escaping checks and the check that a null ItemCode gives Nothing stay as they are.

The scan bug needs a new test that runs on its own FrmMain rather than the shared _form. It sets the current machine center to Rip, sets a production run "042", moves the form into Processing, and scans "10001". It then scans "55555", which opens an FrmInput that the test has to accept. I post that second scan rather than running it synchronously, because the dialog blocks the call.

One thing to handle: the program reconnects the Core whenever the printer goes idle or prints. After each state change or scan, the test has to wait until the newest connection is authenticated. WaitForCore reads LCEngine from _form, so I'll give it an optional form argument and fall back to _form when none is passed.

The test should check that _unitMasters holds 10001 and 55555 in that order. It should also check that tgInbound has two items and that lblInboundUnits reads "Inbound Units (2)". Finally, it should query the Core by inbound and outbound unit 55555 and confirm the single record carries ProdRun "042", which shows the second scan was saved against the run. Scanning probably writes App.Configuration.InboundList, so the test closes the form and clears that setting so other tests start clean.